The client's classes still carry the old SYNODEX_ prefix: the flow classes, the dispatcher, the logger, the data-usage, news, timer, parameter, math and font-filter helpers, and nested types such as the user group item. The project now uses the ARAP_ prefix, so every one of these types should be renamed to its ARAP_ form, and every reference and comment updated to match. Nothing else should change: behaviour, log text, error code strings and resource keys stay the same. Mixed naming makes the code harder to search and read.

The member sync diff flow is one of the many places that uses the SYNODEX_ types. Its public class is SYNODEX_FlowMemberSyncDiff. MT_RunFlow sets SYNODEX_FlowSequentialDispatcher.fnCurrentRunning and logs through SYNODEX_Logger. The worker reads culture from SYNODEX_Parameter. It calls SYNODEX_DataUsage for the member setting, the night mode, notify day, favourite and loaded-font updates, and DU_Save, then calls SYNODEX_NewsList.EL_Update. The completion handler compares strErrorCode against SYNODEX_DataUsage error codes. MT_Result_Ok and MT_Result_Failed pause timers through SYNODEX_Timer, use SYNODEX_Math and SYNODEX_FontFilter, and construct SYNODEX_FlowSetFavorite and SYNODEX_FlowLoadFont. All of these should become ARAP_ names.

This is a naming change, not a behaviour change. So the safest way is a straight identifier rename done the same way in every file. I will not refactor anything along the way. I considered keeping aliases or thin SYNODEX_ wrappers during a transition. But the classes are referenced by their static members all over the codebase, and a half-renamed state is exactly the inconsistency I want to remove. Doing the rename everywhere at once keeps it simple and lets the compiler show me anything I missed.

I have to be careful about what must not change. The flow's own ERRORCODE_OK value "FLOW_MemberSyncDiff_0" stays as it is. So do the log message texts such as "FlowMSD: Start, Launching BGW" and "BgwMSD: EL Updated". The resource keys passed to FindResource, like "UI_Message_FlowMemberSyncDiff_Ok", and the UI element names on App.wdMainWindow do not carry the prefix, so they stay too. The enum member names on the dispatcher's FlowName, such as MemberSyncDiff and Idle, stay, and only the enclosing type name changes. The control flow stays the same: the modified_date check, the point where the local date is copied, the early returns, and the order in which the dispatcher is set back to Idle and its queue processed after the follow-on flows are raised.

Other files need the same treatment. The import flow, the portable group diff and submit flows, and every other SYNODEX_ class have to be renamed along with their constructors. Nested types need care too. SYNODEX_DataUsage.SYNODEX_DataUsage_UserGroupItem must become ARAP_DataUsage.ARAP_DataUsage_UserGroupItem, both in declarations and in method parameters. Comments that name a type, such as the note about codes from SYNODEX_Import, should be updated so they don't point to names that no longer exist. I still need to check any XAML, resource dictionaries, or reflection or string-based type lookups. Those would not be caught by the compiler, and the rename could break them silently if a class name appears as text somewhere.

I also need to check whether any persisted data or settings file embeds a type name. If serialization writes class names, renaming could break loading of existing user data. I expect it does not, but it deserves a look before I rely on that.

For verification, the main check is that the whole solution builds with no remaining SYNODEX_ identifiers, and a search for the old prefix should come back empty apart from anything intentionally kept. Behavioural tests should confirm that the flows are unchanged. A member sync with equal modified_date values should still skip the updates and still update news. A successful run should still raise the favourite and load-font flows when their lists are non-empty. The error code strings and log lines should be byte-for-byte identical to before, so any existing log parsing or error mapping keeps working.